The main form's code is hard to read because of unclear names. The image scaling method is called Resize and takes a parameter named percentage, yet it divides by 1000, so the value is really per mille. The periodic update timer's handler is still called t1_Tick, and throwaway names like kk, kkk, yy, sss, tt and the misspelled colum_names (which actually holds attribute values) are scattered around. I want these renamed to say what they mean, with behaviour staying exactly as it is, so the next person can follow the code without guessing.

Right now the form builds `timer_main` in code, sets a 5000 ms interval and hooks its Tick to a method named `t1_Tick`. That method starts a background thread running `auto_update_check`. The name `t1` matches nothing in the class, so it looks like a leftover. I'll rename the handler after the timer it serves, `timer_main_Tick`. The subscription is made right there in code, so I only need to fix that one line. I'll still search the project for any other reference to `t1_Tick` before I drop it.

The scaling helper is the clearest case of a misleading name. `Resize(Image img, int percentage)` computes `originalW * percentage / 1000`, and the caller passes `res_x * 1000 / dropped.Width`. The unit is thousandths, not hundredths, so anyone reading the signature gets the scale wrong by a factor of ten. I'm renaming the parameter to `permille` and keeping the arithmetic exactly as it is. I'd rather fix the name than switch to real percentages, because changing the divisor would also mean changing every caller's formula and would risk off-by-factor bugs for no gain. I'm also renaming the method to `ResizeImage`. The class uses `Location` and `listView1`, so it is probably a Form, and a plain `Resize` method then sits next to the inherited `Resize` event. That is confusing at best and probably draws a member-hiding warning. I need to find every call site of the old name. The drop handler is one, but I still have to search for others.

The remaining renames are local and mechanical. Four places save `listView1.TopItem.Index` in `kk` or `kkk`, call `sort_start()`, and then restore the top item. In each of them the variable becomes `top`. The delete path stores the selected index in `yy` so it can reselect that row, or the one before it, after removal. That becomes `pos`. `search2` takes `sss`, which becomes `text`. This does not clash with the form's `Text` property because C# is case-sensitive. `add2` takes `tt`, the offset of an eight-field record in `current`, and `start` says that better. The XML reader's `colum_names` array is misspelled and actually holds the column attribute values (name, width, display index), so `col_values` fits.

For the edge cases, each `top` lives in its own method scope. I still have to confirm that no method already declares a `top` local or field use that would become ambiguous. The same goes for `pos`, `text` and `start`. In `add2`, all seven offset indexings (`+1` through `+7`, in their unusual order 1, 2, 4, 5, 6, 3, 7) have to be carried over exactly, since a slip there would silently reorder the list columns. In the column reader, indices 0, 1 and 2 of the array must stay as they are.

Nothing outside this file should need touching as long as the timer is wired in code and nothing else calls `Resize` on this class. A project-wide search for the old method names covers that. Local variable and parameter names cannot leak out of the file.

Since this is meant to be a pure rename, a test should pin down unchanged behaviour. `ResizeImage` with a known image and `permille` of 500 should give a bitmap half the width and height, and 1000 should keep the size. Adding a record and running `search2` should put the same fields in the same sub-item columns as before. After delete, the selection should land on the same row or the one before it. The timer should still trigger the update check.